Each test class in the test project carries its own copy of the same plumbing: opening a form after loading the session, reading private fields and invoking handlers by reflection, running SQL through DBCONN, and closing message boxes during a call. The copies have already drifted apart in naming and behaviour, and every fix has to be made several times. I want one shared set of these helpers that all the test classes use. I also want the FrmMain menu test to pick a category the form actually lists, not one planted in the grid by hand, so it exercises the real path.

Today FrmMainTest defines its own `Any` binding flags and its own `Open`, `Get`, `Call`, `Answering` and `Query` helpers. ProceduresTest and FrmOrderDTest define near-identical versions. They differ in small ways. FrmMainTest's `Get` and `Call` look members up on `typeof(FrmMain)`, while the others use `form.GetType()`. FrmOrderDTest's `Call` always passes two nulls, but the other copies check the parameter count first. ProceduresTest calls its write helper `Exec`, while FrmMainTest opens a DBCONN inline each time it inserts. None of this is wrong on its own, but the copies keep moving independently, and that is the real cost.

I plan to lift these helpers into one static class and bring it in with a `using static` in each test file. That way the test bodies keep calling `Get`, `Call`, `Query` and `Answering` unqualified and barely change. I could have used a common base class instead, but xunit test classes inherit nothing today, and a static import touches less code.

For opening forms I make `Open` generic over any `Form` with a parameterless constructor. It still calls `FrmMain.LoadSession()` by default, so FrmMainTest's `Open()` becomes `Open<FrmMain>()` and FrmOrderDTest's `Board()` becomes `Open<FrmOrder>()`. I also add a flag to skip the session for forms that must start without one. `Get` and `Call` take an `object` and resolve members on the runtime type. For FrmMain that type is FrmMain itself, so the behaviour stays the same. The shared `Call` keeps the parameter-count check, which also covers FrmOrderDTest's handlers.

For writes I add `Execute` next to `Query`. The inline open/ExecuteSQL/close blocks in the settlement and menu tests collapse into single calls, and ProceduresTest's `Exec` becomes the same `Execute`.

The shared `Answering` keeps the timer that closes message boxes and drives the save dialog. While I am in it, I match the box type by the exact name "MessageBoxForm" rather than a substring, and return the first box's text. FrmMainTest's callers can simply ignore the return value. The caller-ID frame helper `Ring` goes into the shared class too, but it writes FrmOrder's "CID" frame. FrmMain's test builds a different frame starting with "\u0002P1", so it keeps its inline frame and only uses the shared `Any`. `Text` and `Pick` stay local to FrmMainTest because nothing else needs them.

The menu test needs the most care. It currently seeds N_MENU_NM, then replaces dataGridView3's DataSource with a hand-built one-row table and forces the private `count` field to 1 before calling `dataGridView3_CellClick`. That skips whatever the form does to load categories and set up its state. Instead, I insert the rows before opening the form, then `Pick` the row whose `f_bun` is "MT1" from the grid as the form filled it, and click. This relies on two things I still have to check in FrmMain. First, the category query must list MT1 from N_MENU_NM at load time. Second, the cell click handler must work without `count` being forced. I use `Single` on purpose, so the test fails loudly if MT1 is missing or listed twice. The rest of the test stays as it is: it still expects both items in dataGridView5 and the food amount summed.

After the move, every test in all three classes should behave as before. The menu test now also pins down that a freshly seeded category shows up in the form's own category list and drives the menu grid.